The pricing page can't be opened. It has no constructor, so nothing builds its view tree or gives it a view model. The fields its builder expects for the root page and the three service lists are not declared. The frame style's padding setter names a `Layout` that doesn't resolve cleanly. Each list's item template also depends on a separate helper loader class.

Users who go to the prices screen should see the A, B and C service lists filled from the pricing view model, each row drawn with the page's service template.

Today `PricingPage` has a long builder method that creates the styles, the scroll view, the content stack and three frames, each holding a `ListView`. Those lists bind `ItemsSource` to "AServiceList", "BServiceList" and "CServiceList" from the binding context. Nothing in the class calls that builder or sets a binding context. The page also refers to `rootPage` and the `AServiceListView`, `BServiceListView` and `CServiceListView` members, but never declares them; the builder probably assigns them from its `_ref` locals. So the page either fails to compile or, if constructed, shows three empty lists.

The fix starts with a constructor that calls `InitializeComponent()` and then sets `BindingContext` to a new `ViewModels.PricePageViewModel`. The order doesn't matter: the bindings are created inside the builder and resolve whenever the context arrives, so setting the context afterwards is fine. I also declare the four private fields, typed as the builder uses them: a `ContentPage` and three `ListView`s.

The item templates are the messiest part. For each list, the builder creates an instance of a small helper class (named `bn`, `bo` and `bp`; the names are unclear). It hands that helper's `LoadDataTemplate` to a `DataTemplate`, then fills in a `parentValues` array of the template, the list, its frame, the stack layouts and the page, plus a `root` back to the page. All three lists use the same service cell, so three stateful helpers that carry parent chains only add coupling. I replace them with a single `LoadDataTemplate` method on the page and pass that to each `DataTemplate`. I need to check that this method exists on `PricingPage` with a parameterless object-returning signature, and add it if it doesn't. Its cell must bind the same service fields the helpers did, and must not rely on `parentValues` or `root`, which go away. The local names `ServiceListTemplate`, `DataTemplate` and `DataTemplate1` stay as they are. The local named `DataTemplate` shadows the type, but `new DataTemplate(...)` on its right-hand side still resolves to the type, so it compiles.

The frame style's padding setter uses the bare `Layout.PaddingProperty`. Within this namespace, `Layout` is probably ambiguous with another type of that name, so I fully qualify it as `Xamarin.Forms.Layout.PaddingProperty`. The other setters (`View.HorizontalOptionsProperty`) don't need the same treatment. Once the helper classes are unused, they can probably be deleted, but I need to check that nothing else constructs them first.

A test should open the prices page on the real app, the way the booking tests drive other screens. It should check that rows appear in each of the three lists for a category that has services, which confirms both the binding context and the shared template. Ideally it should also check that a row's text matches a service name and price returned by the backend, since a template that binds the wrong properties would still render empty rows.